In the lobby's battle window, only the middle page tabs of the explore, golem, dragon and tower stages are grouped under their battle tab. Every other UI_ or SPRITE_ object of those stages is left loose, and tower objects go through a separate place entry. As a result, those objects are not shown or hidden with their own tab. All of a stage's objects should move with its tab.

Right now the battle section takes the tabs of UI_INVEN_BATTLE and reparents only the children from Tabs_Of on UI_INVEN_BATTLE_1/2/3_MIDDLE under battle[0..2], and those of UI_INVEN_BATTLE_5_MIDDLE under battle[4]. Tower names are handled by inserting a (lobby, Regex("Tower|TOWER"), battle[4]) entry at the front of places. Anything else named UI_INVEN_BATTLE_n… or SPRITE_INVEN_BATTLE_n… stays where it was, so it is probably visible on the wrong tab. I'd rather reparent by name pattern with the Under helper, which I should confirm takes a lobby, a regex string and a target. Then for t in 0..2, everything matching ^(UI|SPRITE)_INVEN_BATTLE_(t+1) goes under battle[t], and ^(UI|SPRITE)_INVEN_BATTLE_5 plus Tower/TOWER goes under battle[4]. That drops the special places entry and the per-page reparenting loop.

The pages array is still built from the MIDDLE tabs for the stage loop that follows, so that loop needs a check that the pages are still found after they have moved. There are two edge cases. First, the _1 prefix would also catch any BATTLE_1x names. Second, a battle[t] tab whose own name matches must not be reparented under itself. A test should check that UI_ and SPRITE_ objects of each stage, and the tower objects, end up under the right tab.